The screenshot capture code casts Screen.width and Screen.height to int before building the render texture and the readback texture. The casts add noise without doing anything. Remove them so the capture method is easier to read, while keeping the captured image exactly the same.

SaveCameraView builds a RenderTexture at the screen size with a 16-bit depth buffer and points the camera at it. It renders, then creates a Texture2D of the same size and reads the pixels back through ReadPixels over a Rect covering the screen. Both constructors wrap Screen.width and Screen.height in (int) casts. In Unity those properties are already int, so the casts are no-ops. They also sit next to the Rect call, which passes the same values without any cast. The inconsistency suggests the values need converting when they don't.

I'm only dropping the casts. The dimensions, depth, texture format and the order of RenderTexture.active and targetTexture assignments all stay as they are, so behavior is unchanged and no other code has to change. I'm leaving the rest of the method alone, including any cleanup of the RenderTexture. A quick check that a capture still comes out at full screen resolution with the same pixels is enough.